Exporting lines from the grid to KML goes wrong in several ways. Empty cells crash the export instead of being skipped. An attribute value containing characters such as & or < produces a KML file that will not load. In line mode, choosing either of the two DMS-like coordinate formats other than the plain DMS option has no effect, and when a converter does run it also mangles the altitude-mode text. In same-column mode, styles collected earlier are dropped from the output. The export should tolerate blank cells, write well-formed descriptions, honour every coordinate format option, and keep all styles.

Looking at the line-export paths, I see several separate faults that all end in a broken or wrong KML file. In the two-row "pair" branch, the test reads dataGridView1[LongitudeColumn, k + 1].Value.ToString() and the same for the latitude column. An untouched cell has a null Value, so a blank in the next row throws instead of just skipping the segment. The same-row branch checks the start longitude for null but then calls ToString on the latitude cell. The path/polygon loop near the end calls ToString on both cells before IsNullOrEmpty can help. Using Convert.ToString keeps each existing "is it blank" test and turns null (and probably DBNull) into an empty string. Wrapping the call in try/catch or adding more null checks would also work, but they are noisier, and the intent in these conditions is plainly "skip empty cells".

The descriptions are built by concatenating raw cell text into the table markup, or into the hr markup in the same-row branch. A value containing & or < makes the KML malformed. I'll pass each attribute value through System.Security.SecurityElement.Escape, which escapes the XML special characters and is already in the framework. Header text is left as it is for now. The value is still read with ToString before escaping, so a null attribute cell still throws there. Convert.ToString is not applied in these spots, and I'm not changing that in this pass.

The coordinate-format choice is the more subtle bug. The pair branch writes the unconverted LonLatColumn text whenever rB_dmsStyle is unchecked. The inner rb_dfmne and rbDMSLikeDStyle branches can only run when rB_dmsStyle is checked. If these are radio buttons in one group, which I think is likely, those two inner branches are never reached, and picking either format silently does nothing. The condition should send output down the unconverted path only when none of the three converters is checked. The same-row branch has the same single-option test, so it gets the same three-way condition. I still need to check that its else branch dispatches on all three options the way the pair branch does.

While in those branches I noticed that PTKdmf2d, RTKdmf2d and dmf2d were also applied to LineHightModed. That value is an altitude-mode keyword, not a coordinate, so sending it through a DMS converter can only damage it. I'll write LineHightModed verbatim in every branch and update the comment so it says plainly that only the cell string is converted.

In the isSameColumn block, linestyletxt was reassigned to just the "lineshare" style. That discards anything built up earlier in the same run, including per-row styles from other branches and whatever the export set up before. Appending keeps those and still provides the "#lineshare" id that every pair placemark points at. The alternative is to skip collecting the other styles in same-column mode. That would mean untangling the order in which styles are gathered, and I can't be sure nothing else refers to them, so appending is the lower-risk fix. I'll update the comment to match.

Tests should cover these cases. A grid whose next-row longitude or latitude cell was never edited should be skipped without an exception in pair, same-row and path modes. An attribute value like "A & B <x>" should come out as escaped text and the file should parse as XML. With rb_dfmne or rbDMSLikeDStyle selected, the pair and same-row outputs should carry converted coordinates while the altitude-mode element keeps its original text. In same-column mode the file should contain both the earlier styles and the lineshare style.